When a WPF message box is closed without clicking a button, for example from the title bar's close button, its Result is left at whatever value it started with, which says nothing useful. Closing an OK box should count as Ok, and closing any other box should count as Cancel.

The constructor sets the icon, the default result and the commands, but it never assigns Result. So when the user closes the window from the title bar and no command runs, Result keeps the enum's default value. Callers cannot tell that apart from a real answer. I could reuse the default result, but that is the button that has focus, not what dismissing the window means. I could also handle the Closing event, but that adds a second path that has to know whether a command already ran. Setting Result up front is simpler: Ok when button is MessageBoxButton.OK, since that box has no other answer, and Cancel otherwise. A command that runs probably overwrites Result before the window closes. I still need to confirm that in SetCommands.

One edge case is a YesNo box. It has no Cancel button, yet closing it will now report Cancel, so callers of that kind of box should be checked. I also need to update the doc comment on Result so it describes the new closing behaviour. Tests should pin down three things. Closing an OK box without a command gives Ok. Closing an OKCancel or YesNo box the same way gives Cancel. Running any command still overrides this starting value.